When "Send.Sound" is on with a sound file chosen, the program does not hold up after a new file arrives. Playing the sound in the background can fail after the call has already returned. That can stop the program or leave an error in the trace log, and later files in the watched folder then go unnotified. The sound should play, the program should keep running, and every later file of the watched type should still be logged. The end-to-end test should prove this by running the program with a real sound configured.

In background mode, SoundNotify reads the sound file into a byte array and hands it to My.Computer.Audio.Play. Reading first means a missing file throws inside our Try, so it lands in ErrorInfo. The weak point is the byte-array overload. It probably wraps the bytes in a stream of its own and closes that stream once Play returns. In background mode, the player may only load the sound from the stream after that point. Its load then fails on the player's own thread, outside our Try. The likely result is that the process dies or an error is recorded, and watching stops after the first notification.

My fix is to build the MemoryStream myself and pass it to Play, and let nothing close it. The stream only holds the file's bytes, so leaving it to the garbage collector costs nothing. I considered switching to a waiting play mode, but the existing comment says background mode is chosen so a long file does not hold up the caller, and I want to keep that. I also considered disposing the stream after a delay, but that just guesses how long the player needs. The comment should say why the stream is left open, so nobody "tidies" it into a Using block later.

The current process test never turns sound on, so it cannot catch this. I am extending it rather than writing a new one, since it already starts the real program against a watched folder. Renaming it to mention the sound makes the purpose clear. The test needs a real, short, valid wave file that the player can load without error. A small silent 8 kHz mono 16-bit PCM file written by a helper keeps the test self-contained. The settings turn on "Send.Sound" with "Send.SoundType" 1 and point "Send.SoundFile" at that wave, which probably selects file playback.

The first PDF triggers the sound. The real proof is a second PDF written after that. Its notify line must appear, and the program must not have exited. If the line never appears, the failure message should say whether the program ended and with what exit code. I also want the trace log to be free of ",2003,", which is probably the error code logged when playing the sound fails. The existing checks that the file present at start and the non-PDF file are not notified stay as they are.